When the Discogs service can't be reached, a plugin album search throws instead of returning no results. The failure has no HTTP response attached. An unreachable service should just yield an empty result list, like other web failures already do, so a search doesn't crash.

In the Discogs plugin's error handling, a WebException is meant to make the search return the empty searchInformationList. Before that, though, the handler casts webEx.Response to HttpWebResponse and reads StatusCode. When the connection is refused, Response is null, so this throws. The comment notes this happens outside the try, so the exception escapes the search. The status code is never used. I could drop the read entirely, but I'll keep it and make it null-tolerant, using an "as" cast with a null-conditional read into a nullable HttpStatusCode. That is the smallest change, and it keeps the value available if someone wants it later. Responses that do carry a status still return the empty list as before.

For the test, I point DiscogsWebRequest.BaseUrl at a local port that nothing listens on, so the request fails with no response. I then call AlbumService.Search and assert the result is empty. BaseUrl is static shared state, so the test must restore it in a finally block to avoid leaking into other tests.